Building the agency list fails when the configured number of agencies is larger than the number of agencies the model actually holds. It throws instead of showing what exists. The view model should display up to the configured count, and simply fewer agencies when fewer are available.

The code parses `CurrentAgencyDataOptionsModel.NoOfAgencies` into `maxLimit`. Because `_agencies` was just created and is empty, the `_agencies.Count < maxLimit` check always passes. The loop then indexes `_currentAgencyDataOptionsModel.Agencies[xInd]` from 0 up to `maxLimit`. If the model has fewer entries than the configured limit, the indexer goes past the end and throws, so the whole view fails because of a config value.

The smallest fix is to bound the loop by both `maxLimit` and the model's `Agencies.Count`. Precomputing a `Math.Min` would work just as well. Keeping both conditions in the loop header avoids restructuring the block. I also update the comment so it no longer says the code throws. I leave the `Int32.Parse` call alone: a non-numeric limit is a separate issue. A test should cover three cases: a model with fewer agencies than the limit (no exception, all agencies wrapped), a model with more (exactly `maxLimit` wrapped), and an empty model (empty list).